The database accessors such as BundlePackInfosDB, CommonSettingsDB and ButtonStatesDB are imported inconsistently: some files use `using DBs;` and others `using Unravel.DBs;`. Every caller should reach them under one `DBs` name tied to `Unravel`, so the project builds against a single location.

In the `Unravel` namespace, the level-seed helper imports `Unravel.DBs` and calls `BundlePackInfosDB` unqualified in `GetLevelSeed`, `GetBundlesCount` and `GetLevelsInBundleCount`. Elsewhere, scroll builders, popups and button animators do the same through a bare `using DBs;`. Two import paths for the same accessors break as soon as their home moves. I am making `DBs` one qualifier that sits with `Unravel`, probably as a type and not a namespace. So I am dropping the using directives and writing `DBs.BundlePackInfosDB` at each call site. I prefer this to fixing each import, because the call sites then read the same everywhere and no longer depend on an import that may not resolve.

Inside `Unravel`, `DBs.` should resolve from the enclosing namespace. Files outside it probably need `using Unravel;` added. The files that call `DBs.` without adding it need a look to confirm they resolve. One file trades `DG.Tweening` for `Unravel`, and `FieldSprite` drops `Bio.Graphs`, so I need to check that nothing there still uses those imports. Nothing changes at runtime, so a clean compile plus a check that `GetLevelSeed` returns the same seed for a known pack, bundle and level is enough.